Our error-code table cannot express a failure to apply log settings, a failure to create a file, or the camera refusing an operation such as reading a settings slot that holds no data. These failures surface as generic or unrecognised errors. Callers need distinct codes so they can report and handle each case properly.

The error table defines library-level codes in ranges like 0x10000301 for operations on a missing target. It also keeps small raw SDK values, such as EOS_ERR_MEMORYSTATUS_NOTREADY at 0xA006, that are matched against results carried inside INTERNAL errors. Right now there is no code for a log-setting failure or a file-creation failure, and nothing that recognises the SDK's "operation failed" result (0xE00E). So a camera rejecting a read of an empty settings slot cannot be told apart from other internal errors.

I'm opening a new 0x100004xx group for the logging and file failures so they stay apart from the 0x1000030x target errors. I'm putting the raw 0xE00E next to the other SDK result IDs rather than inventing a wrapped library code, because it will be matched inside INTERNAL errors the same way. Callers that do logging setup, file output and settings-slot reads probably need updating to return or check these codes, and a test should confirm that an empty-slot read produces the operation-failed result.